When a job name contains an underscore, such as "Flyer_A4", the composite preview image is not found. In the XML output path that missing image throws when it is written, so the job fails and no preview file appears. The thumbnail preview for the job is also lost. Jobs with underscores in their names should get their preview and finish normally, just like other jobs.

Today both the thumbnail builder and the XML writer pick the composite preview out of ListImages by counting underscore-separated parts in the image name. They take the first name that splits into exactly two pieces. That assumes the job id never holds an underscore. For "Flyer_A4" the composite becomes something like Flyer_A4_front, which has three parts, so Find returns null. In the XML path that null is dereferenced when the image is written. In the thumbnail path the preview is silently skipped. Separation images cannot be mistaken for the composite, since they always have at least three parts.

I'll key on the suffix instead. The composite is named <job>_front or <job>_back, and separations add a code after the side. So I take the name without its extension, upper-case it, and check whether it ends with "_FRONT" or "_BACK". This is robust to underscores in the job name and to letter case. Matching against the actual job id would also work, but the suffix test is simpler and doesn't depend on how the id is escaped. Both call sites need the same change. A test should convert a job named Flyer_A4 with a front separation. It should check that Flyer_A4_front_1.png is written and that the log status is EndClient.